In the tree-node selection handler, the third-level (program) branch stores the node's tag in a local variable whose name is misspelled as "pYBPrgoram". The name should be spelled correctly so the code reads cleanly and searches for the program variable find it.

When a node at Level 2 is selected, the handler casts node.Tag to YBProgram.YBProgram. It keeps the result in a local named pYBPrgoram, with the letters of "Program" transposed. It then unfocuses g_YB_Design_Move_Control if that control exists, and passes the local to YB_FmMain_PropertyGrid_Set_YBProgramProperty. Behaviour is fine. The only issue is the typo, which makes the name look wrong and lets a search for pYBProgram miss it.

I rename the local to pYBProgram and update its one use, the call to the property-grid setter. The variable is scoped to this else-if block, so nothing outside the block needs to change. The panel settings and the unfocus call stay exactly as they are. Renaming a local has no runtime effect, so no test is needed beyond confirming that the project still compiles.